The shared core and popup types that our Blazor pages use expose members with opaque names. Looking up a popup by route, reading its values, handing back a result, closing it, opening a URL in the browser, and waiting for the UI context all go through names that say nothing about what they do. The comments around them only repeat those names. This makes the pages hard to read and review. I want these members to have descriptive names wherever they are used, including the Google Analytics login page, with no change in behaviour.

Right now GoogleAnalyticsLogin works out currentPath from the navigation manager and checks a dictionary called Aeq2b0bk for a popup registered under that path. If one exists, it takes that popup and the popup's Ae8qXVG collection as popupItems. After the first render it wraps the popup's Ae5j2z8g8j token source in an AeQxB8w and calls Initialize. In finally it awaits AeqjXX unless AeQZ6bK is set, then clears IsBusy and re-renders. When login finishes, it either stores a one-item list in popup.AevGw or passes the result to Ae1qJ9xK.AeXBW, then cancels the popup's token if it is not already cancelled, and awaits popup.Ae0vWJ(). Help and the login address both go through Aeq4q2wW. The code is fine. The problem is that none of these names says what it does. The finally block's comment, "Waits on AeqjXX unless AeQZ6bK is set", is a good example of how little the comments can help.

From how they are used, the meanings are clear enough. Aeq2b0bk is the table of open popups keyed by route. Ae8qXVG is the popup's input values. AevGw is the result handed back. Ae0vWJ closes the dialog asynchronously. AeQxB8w is a disposable scope around a cancellation source. AeQZ6bK is a flag that says we are already on the UI context. AeqjXX is something awaitable that gets us there. Aeq4q2wW opens a URL. I'll rename them to OpenPopups, Values, Result, CloseDialogAsync, CancellationScope, IsOnUiContext, UiContext and OpenUrl. I could add descriptive aliases that forward to the old members, or just write better comments. But aliases would leave two names for everything, and comments drift. A plain rename at the definitions and every call site is simpler, and the compiler catches anything I miss.

I'll keep the scope to these members. Ae5j2z8g8j, AeqbVb, AeXBW, Ae3xkZ, AeQxBQ and Aeq9j1jw stay as they are for now, even though they are just as unclear. Renaming them at the same time would make this change much larger and harder to check. I'm also not touching the g[...] lookups.

This file reaches these members without a qualifier, while the other pages go through aeCore. So I need to confirm how this component gets them in scope, probably through a base class or a static import, and make sure the renamed members resolve the same way. Because this is a compile-time rename, every page that uses them has to change at the same time. That includes the exporter page that reads popup.Values and sets popup.Result on OK, the account login page in belveVia, and the query page whose AeQxBQ state object also exposes Values. I should also search for any string-based or reflection-based reference to the old names, since the compiler would not catch those.

The edge cases must keep behaving exactly as now. When no popup is registered for the route, popup stays null. The later popup! uses still assume a registration exists, and I'm not changing that here. The token is still cancelled before CloseDialogAsync, and only when it is not already cancelled. The busy flag is still cleared only after UiContext has been awaited when IsOnUiContext is false. The semaphore reset in the reference-name wait stays before that await. I'll update the comments that quoted the old names so they read naturally with the new ones.

Tests should fix the behaviour, not the names. With no popup registered for the route, the selection stays empty and the page does not throw during initialisation. On OK, the result is set before the dialog closes, while Cancel closes without setting it. A successful login cancels the popup token exactly once and then closes. IsBusy does not go false before the UI-context wait completes. A clean build across all the pages is the main check that no call site was missed.